The text-changed event on this shortcut-key control is declared with about twenty lines of hand-written add/remove code, including a compare-and-swap loop, plus a separate private handler field. It works, but it is noisy and easy to get wrong when someone edits it. I'd like the event declared in the ordinary, compact way. Subscribers should see no difference: same event name, same delegate type, and it still fires on every key release.

Right now OnTextChanged is an event with explicit add and remove accessors. Each one reads the private textChangedHandlers field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until nobody else changed the field in between. textbox_KeyUp then invokes textChangedHandlers directly when it is non-null. As far as I know, that loop is close to what the C# compiler generates for a field-like event, at least on recent compiler versions. So the hand-written version adds maintenance cost and little or no behaviour of its own.

I'll make it a field-like event, `public event TextChanged OnTextChanged;`, keeping the TextChanged delegate type and the event name so subscribers don't change. I'll drop the textChangedHandlers field and both accessors. Inside the class a field-like event can be read and invoked like a field, so textbox_KeyUp checks OnTextChanged for null and calls it. I don't want to add custom storage or a lock, because that would just bring back the boilerplate I'm removing. The comment saying listeners are told on every key release stays, and so does that behaviour.

Because the public surface is the same, other code that subscribes with += and -= should compile unchanged, though I'll still search the project for uses to be sure. A test should check four things. A subscribed handler runs once per KeyUp. Two handlers both run. A handler that has been removed no longer runs. With no subscribers, a KeyUp raises no exception.